Creating a PleaseWait and disposing it straight away is unreliable: Dispose can run before the splash form exists or has a window handle, so it may fail or leave the splash open. Immediate dispose should always work cleanly, which also matters for very short operations.

The constructor starts an STA thread running workerThread and returns right away. That thread only then creates FormWait into mSplash and calls ShowDialog, which runs its message loop. Dispose runs on the caller's thread and has to reach mSplash to close it, probably by marshalling onto the form. If it runs right after construction, mSplash may still be null or may have no window handle yet. Marshalling then fails, or the close request is lost and the splash thread keeps running.

My fix is to make the constructor wait on a ManualResetEvent. The event is set from the form's Load handler, because Load fires once the handle exists and the message loop is about to run. I prefer this over adding waits or retries inside Dispose. It keeps Dispose simple and gives callers a fully live object once construction returns. A test should pin down that `using (new PleaseWait()) { }` completes without throwing or hanging.